Grid fitting for tiles tries candidate start rows from the bottom up, yet new rows are placed below the start row. Fitting beginning at low rows cannot cover the tiles above them, so it can fail or come out wrong. Start rows should be tried from the top, and the column scan should be bounded sensibly.

Today rowCands is built from tiles sorted ascending by localY. Apart from the first, a new candidate is added only when its localY exceeds the last kept one by more than 0.01, so candidates run from the lowest row upward. The fitting loop then steps rows toward smaller local Y, as the comment says. Starting at the bottom row, that walk immediately leaves the tile set, and the tiles above are never reached. I want to sort descending so the topmost rows come first. The dedupe test has to flip too: a row counts as new when the last kept ly minus the current localY is above 0.01. Otherwise every tile after the first would be dropped.

The inner column loop is bounded by tiles.Count, but the column count is really the number of distinct column candidates. So I bound c by colCands.Count. The x target still comes from colCands[cs].lx plus c times finalStride, so c only sets how far the scan reaches. A test should check a grid with several rows. Fitting should succeed from the topmost candidate, and close Y values within 0.01 should still merge into one row.